Car appearance is stored as an integer array, and code all over the project reads it with bare numeric positions such as 1 for paint colour, 6 for rim, 7 for spoiler and 8 for dirt. Readers have to memorise or guess which slot means what, and comments exist only to explain the numbers. A small slip in an index would quietly compare or show the wrong part. I want every access to the car view to say by name which part it means, with no change to behaviour, so the trend and service code is easier to read and harder to get wrong.

In this panel, each trend row calls AddSingleItem with an icon, a colour (taken from the trend array except for wheels, which use white) and two Check results, one for the item and one for its colour. Paint uses slot 1 for both checks, detail uses 2 and 3, graffiti 4 and 5, rims slot 6 for both, and spoiler slot 7 for both. The comment above these calls explains why paint and wheels repeat the same index, but nothing explains the numbers themselves. The same magic numbers appear in the office trends panel, the car choose panel, the service icon and the choose item. There, slot 0 is the car type and slot 8 is dirt.

I am giving these positions names through a shared CarPart enum, with Car, Color, Detail, DetailColor, Graffiti, GraffitiColor, Rim, Spoiler and Dirt. Each use casts it to int. Plain int constants would also work, but an enum groups the parts as one concept. It also reads naturally at call sites like WantColor and TrendFit, which already take an int, so their signatures can stay as they are. The enum's values have to match the existing positions exactly, 0 through 8 in that order. Otherwise every lookup shifts silently.

Behaviour must not change here. The paired Check calls keep their pairing, with Color and Rim used for both checks and Spoiler used for both. The +1 offset on icon names stays. Other files change in the same way, and a quick search for remaining numeric mCarView or trend indexing is still needed. A test should pin the enum's integer values to their slots and confirm that the trend info panel still counts the same matches for a known car and trend.